The Scene class keeps a public `lobby` field holding the lobby GameObject, but nothing uses that reference after setup. It adds clutter and implies other code relies on it. Drop the field while keeping the lobby object and its LobbyControl set up exactly as they are now.

Right now Scene declares `public GameObject lobby` next to `board`, `buyBtn` and `panel`. During setup it assigns `scene.lobby = new GameObject("lobby")` and immediately adds a LobbyControl to it, keeping that component in the local `lobbyControl`. All later wiring, such as `go_unlockCustom` and `go_ads`, goes through `lobbyControl`, not through the field. The field only holds a reference that seems redundant. I could leave it in place, but an unused public member suggests a dependency that may not exist. Removing it makes it clear that the component is the real handle.

I'll create the GameObject inline and call AddComponent<LobbyControl>() directly on it. The object stays named "lobby", so any lookup by name still finds it. Before deleting the field, I'll search for other uses of `scene.lobby` or `Scene.lobby` in the project. Any that turn up need to switch to going through the LobbyControl, for example its gameObject. A test should check that a LobbyControl on an object named "lobby" still exists after setup and that its unlockCustom and ads objects are assigned.